Presentation systems such as audio have no way to learn which entities are inside the camera frustum. The per-entity frustum update records nothing, and the "frustum changed" handler does nothing. Listeners should be told when the set of in-frustum entities changes, so they can react to entities entering view.

Today UpdateCameraFrustrumForEntity only checks whether the local commander can read the entity and acts on that. Nothing tracks which entities passed through it. OnEntitiesInCameraFrustumChanged has an empty body, so nothing downstream ever hears about frustum membership. I want each entity handled there to be recorded in mEntitiesInCameraFrustum. I record it first, before the commander check, so membership reflects visibility rather than readability. The changed handler then broadcasts that collection's changed event through mPresentationEventSystem. I publish through the existing presentation event system rather than having consumers poll the collection, since audio views already get their notifications as broadcast events.

After broadcasting I clear the changed-entity set. Otherwise the same entities would be reported again on every later change. The event built by GetEntitiesInCameraFrustumChangedEvent probably needs its own copy of the data, or must be consumed synchronously, before the clear runs. That still needs checking. Tests should pin down three things: an entity updated in the frustum shows up in the next broadcast; a second broadcast with no new updates does not repeat it; and recording happens even when no local commander exists.